The controller scripts have a habit of declaring a local, giving it a throwaway value, and reassigning it on the next line. Sometimes blank lines or a meaningless name like `a` sit in between. This makes simple movement math harder to read than it needs to be. Tidy these spots so each value is computed where it is declared, under a descriptive name. Behaviour must stay exactly the same.

In the third-person controller, the ground-speed code copies `savedSpeed` into `s` and then immediately overwrites `s` with `Vectorf.Remove_Dot_Vector(s, transform.up)`. The two input-direction helpers both declare `Vector3 a = Vector3.zero`, leave blank lines, and then assign `a = GetGroundNormal()`. The zero initial value is never read, and `a` says nothing about what it holds. I'll collapse each pair into a single initialised declaration and rename `a` to `normal`. `normal` is the name the sibling controller already uses for the same value. `RotateVectorOntoPlane` then takes `normal`.

This is purely cosmetic. `Remove_Dot_Vector` takes `savedSpeed` by value as a struct, so passing it directly is equivalent. `GetGroundNormal` is still called once and in the same place, after the `Is_Grounded` early return. The same pattern appears in the generic controller, the FPS controller's `On_Ground_Contact_Lost`, and a few `Vectorf` helpers that store a result only to return it. I'll clean those up the same way so the codebase stays consistent. I'll check that `normal` doesn't shadow an existing field in the third-person class. A test should pin down that the projected velocity and the slope-tilted input directions are unchanged on flat and sloped ground.